In the decryption helper CharFromBytes, the key parameter is copied into a local named keyChars, which is then used for validation and for setting the cipher key. The name is misleading, since it holds bytes rather than chars, and the copy serves no purpose. The method should use the key parameter directly so it reads plainly. Behaviour must stay exactly the same.

CharFromBytes takes cipherText, key and iv as byte arrays, and its first line is `var keyChars = key;`. That local then drives the null-or-empty check that throws ArgumentNullException("key"), and it is assigned to rijAlg.Key. It is only another reference to the same array. Nothing is copied or converted, so the name suggests a char conversion that never happens, and the exception's parameter name "key" doesn't match the variable being tested. I'll drop the local and refer to key in both places.

Behaviour is unchanged. A null or empty key still throws ArgumentNullException with "key". RijndaelManaged with KeySize 256 still gets the same array, and the decryptor is still built from rijAlg.Key and rijAlg.IV. The other argument checks stay as they are. Existing tests should already cover this: a null key and an empty key each throw with "key", and a round-trip decrypt still returns the original chars. Sibling methods probably use the same alias pattern, so they're worth a look for consistency.